The hammer ship's torpedo bay in the Truth level has no test coverage. Nothing checks that the ship opens fire inside a missile fire zone at the nearer target point, keeps a steady rate, and stops once it has left the zone or is caught by the tractor beam. Nothing checks the satellite-reveal volley either: eight heavy torpedoes, twice round the four satellites, then silence, and no volleys once the ship escapes. These rules decide whether the level is survivable and scripted correctly, so tests should pin them down.

The Truth test scene builds the player's rig, the level shell, a power core, the hammer ship with its two waypoints, a tractor pylon and the tractor beam. It does all of this inside the Level15 scene registration and then loads scene 15. The torpedo bay needs setup at that same point. The pool's enemy torpedo prefab and the count to pool have to be set before the pool fills, and the trigger component belongs on the ship before anything starts. Right now Level() gives no way in. I'll give it an optional System.Action that runs at the end of the build lambda. The other test fixtures use the same optional "more" hook, so the pattern stays consistent. Copying the whole scene body into a second method would be the alternative, and it would duplicate a lot.

Next, a small torpedo-bay helper on top of that hook. It reuses the player missile prefab as the enemy torpedo prefab and pools 40. It gives the ship a trigger sphere of radius 20 and adds HammerShipMissileFireTrigger with one launcher child, used for both the missile and the satellite fire positions. Two target points sit at z 600 and z -3000, so "nearest" has a clear answer. Four satellites sit high above, and the ship gets an escape vector far behind it. A FireZone helper makes a tagged trigger sphere at the ship's position, and a Torpedoes helper lists the active pooled torpedoes' MissileControllers.

The first test places a zone of radius 300 on the ship. After one frame, FireMissiles and InRange should both be set and there should be exactly one torpedo. After a further second at the 0.35 s cadence there should be three. Each one targets TargetPoints[0], is not player-fired, and has speed 45000 and range 10000. I then step frames until firing stops. The ship keeps flying its waypoints, so it leaves the zone, and firing should end after the 2 s grace. I bound that loosely between 2 and 6 s so waypoint timing doesn't make the test brittle. I also check that the ship really is beyond 300, that InRange is cleared, and that a further second adds nothing.

The tractor case is trickier. I move the zone back onto the ship and confirm firing resumes. Then I put the pylon 100 ahead of the ship and call StartTractorHammerShip. Once the ship is Tractored, FireMissiles, InRange and any pending FireAllMissiles invoke must all be off. To rule out re-arming on a fresh trigger enter, I toggle the zone inactive and active again. Then I run a second and expect no new torpedoes and FireMissiles still false. That guards against a tractored ship starting to fire again whenever a zone is re-entered.

The second test calls StartFireOnSatPos and runs four seconds. That should produce exactly eight torpedoes, aimed at satellites 0,1,2,3,0,1,2,3 in pool order, each with damage 5000, speed 90000 and range 20000. Afterwards FireAtSatToReveal must no longer be invoking, and the count must stop at eight.

Last is the escape. After HammerShipEscape, I put a fire zone on the ship and run a second. The FireAllMissiles invoke may well be running, and I assert that it is. But the torpedo count must stay at eight, so an escaping ship fires nothing. Every test ends by asserting that the engine loop raised no exceptions. Any production fixes these expectations expose, such as the tractor and escape guards, probably belong in the trigger and hammer ship controllers. I still need to check those.